The text codec that turns timer messages into wire lines and back no longer builds. The message-type enum it switches on has been reworked: the old upper-case timer kinds and the separate non-timer kinds are gone, and the timer mode it used as a fallback may be gone too. I want the codec working again against the current message types, with the wire keywords (INIT, START, LAP, STOP, RESET, and the synch line) unchanged, so that external timer devices keep talking to the referee system. A line without a mode field should fall back to a countdown timer.

This class serialises a PropagatorMessage into a CRLF-terminated text line and parses such lines back. When serialising, it switches on msg.Type. A timer init takes its TimerData from InitData.Timer, or writes a bare "TIMER INIT" if there is none. Start, lap, stop and reset share one branch. That branch writes the keyword followed by comma-separated tick values. The synch message writes its T1/T2/T3 ticks. Everything else is explicitly ignored. When parsing, it upper-cases the first field and uses the field count to choose between a bare INIT, a full timer record of at least six fields, and the synch record. It then builds a TimerData whose mode comes from the seventh field when present.

The cause is purely the enum rename. The members this file names (TIMER_INIT, TIMER_START, TIMER_LAP, TIMER_STOP, TIMER_RESET, TIMER_SYNCH, and the ignored INIT, CONFIG, TERMINATE, TIMER_PAUSE) now exist as Initialize, TimerStarted, TimerLap, TimerStopped, TimerReseted and TimeSynch. The other four probably no longer exist at all, so the explicit case labels for them have to go. The default branch already drops every type that timers don't handle, so removing those labels changes nothing in behaviour. The sending side already builds synch messages with TimeSynch and now targets the timer rather than a clock, which fits with this codec handling it.

I'm keeping the translation one-to-one and leaving the wire strings alone. I could rename the keywords to match the new enum, but the protocol is shared with devices outside this code, and only the in-process names changed. The same goes for the tick encoding and field order, which stay as they are. I also keep the if/else chain that picks the keyword inside the shared case. Collapsing it into a lookup is tempting but not needed.

One real semantic point is Initialize. Before, a general INIT and a TIMER_INIT were separate kinds, and only the latter produced output. Now a single Initialize covers both, so any Initialize message reaching this codec goes down the timer-init path. With no timer data it falls back to "TIMER INIT", probably via the branch I need to re-read above the else. I should confirm that's acceptable for the broader initialize traffic. On parsing, the bare "INIT" and the six-field "INIT" both still map to Initialize, and the latter still wraps the timer in InitData.

The second point is the mode fallback. When a line has exactly six fields, I will use TimerMode.Countdown instead of TimerMode.Free. Free probably isn't a mode any more, and countdown is what a referee timer normally is. I still need to check the TimerMode definition. Older senders that omit the mode will now be read as countdown, and that is the intended behaviour. Utils.ChangeType has become an extension method, but the static call form here still compiles, so I'll leave it alone. Other consumers of the old enum names in files I haven't touched yet will need the same renaming.

Tests should round-trip each of start, lap, stop and reset through serialise and parse, and check that the type and every TimerData field are preserved. They should also cover a six-field line, which must come back with Countdown mode, and a seven-field line, which must keep its explicit mode. Bare "INIT" should parse to Initialize. An Initialize message with a timer should emit the full record, and one without a timer should emit the bare line. A synch line with missing T values should produce null DateTimes, and a type that timers don't handle should serialise to nothing.